The receive wait loop keeps its timer in a variable named `mySW`. That name says nothing about what it holds and clashes with the naming used elsewhere. It should get a clear, descriptive name so the timeout logic is easy to read, with behaviour left exactly as it is.

Right now the receive path creates a `System.Diagnostics.Stopwatch` called `mySW` and starts it. It then busy-waits while `socket.Available < 5`. On each pass it checks `IsThreadInterrupted()` and whether `mySW.ElapsedMilliseconds >= receiveTimeout`, and it throws "nothing received" when either is true. The logic is fine; the only problem is the name. "my" tells the reader nothing, and "SW" is an unclear abbreviation. I am doing the same kind of cleanup in other places too: `keyDataX`, `data32` and `strArr`/`str2Arr`/`str3Arr` are becoming names that describe their content.

I'll rename it to `stopwatch`. The variable has exactly one job, so the plain noun reads better than something like `waitTimer`. The declaration, the `Start()` call and the elapsed-time comparison all have to use the new name. Any later uses of the variable in this method probably need updating as well, and I'll check for them. The `>=` comparison, the threshold of 5 bytes and the exception text all stay the same. A test only needs to confirm that a silent socket still throws after `receiveTimeout`.